The site fails to start when the checkout lives in a folder whose name contains a space and serve.sh is started by its path from outside that folder, as users do. Starting this way should work from any location, whatever the folder is called.

Today SiteFixture runs "bash serve.sh" with the working directory set to FindRoot(), so the script always starts from inside the checkout and is called by a bare name. Tests therefore never hit the case where serve.sh is called by a full path that contains a space. That is probably where the script breaks, for example by splitting its own path on the space. I want the fixture to start the script the way a user does. The default constructor will forward FindRoot() to a new internal constructor that takes a root. That constructor quotes Path.Combine(root, "serve.sh") and sets no working directory. Setting the working directory again would hide the bug. I also still need to fix whatever in serve.sh depends on its path or on the current folder.

The test creates a temp folder and inside it a symlink named "sbm site" that points at the real checkout, so nothing is copied. It starts the fixture there and asserts that the page returns only the header row. The cleanup must remove the link with rm and must not delete the tree it points to. A fresh site may give the ULB dropdown no selection. The page code should then treat SelectedIndex < 0 like "all ULBs", so it does not call int.Parse on an empty value.